The local variable and parameter named calculateDataByContacts are spelled with a Cyrillic "с" in place of the Latin "c". They look the same as the intended name, but they do not match it when someone searches, types it or greps for it. Rename them to plain ASCII so the name can be found and typed normally.

In the per-date flow, the code builds contact-level values from indicatorsValuesCalculator.CalculateByContacts. It stores the result in a local whose name begins with the Cyrillic letter "с", then passes it to db.InsertCalculateDataByContacts. That method's parameter, and the foreach that walks it, use the same lookalike spelling. The code compiles because both sides are consistent. The trouble comes when anyone types the Latin name: it fails to resolve, and a text search for calculateDataByContacts skips these spots.

I'm renaming the local at the call site, and also the parameter and its use inside InsertCalculateDataByContacts. Changing only one side would still compile, because the argument is passed by position, but it would leave a mixed state. Callers that pass the argument by name would break, so I should probably check for any. Behaviour stays the same, including the missing try around the insert and the one-row-at-a-time inserts with no transaction. A build, plus a check that no Cyrillic characters remain in these identifiers, covers it.